Several test suites each simulate a user clicking a control that has no PerformClick, such as a label used as a tab or a list box. Each suite does it through its own copy: JobAnalysesUi.Click, PerformanceScreens.Click, Click_Control, and private Click_Item helpers that invoke OnClick by reflection. These copies can drift apart, for example in whether pending messages are pumped afterwards. Every suite should simulate such a click the same way, from one shared place, so the tests stay consistent and easier to maintain.

Today the procurement analysis tests switch panels and open job details or reports by calling JobAnalysesUi.Click on labels like lbl_choice_rb and lbl_choice_pb and on the LB_Pb list box. Other suites do the same job through PerformanceScreens.Click, Click_Control, or a private helper that calls Control.OnClick directly by reflection. The decision tests' helpers select an item, call OnClick and do nothing more. I still need to check whether the other per-suite Click helpers pump messages afterwards. If some do and some don't, a test that opens a form after a click may behave differently depending on which helper it goes through.

I'll add a Click method to the shared Ui module. It invokes the non-public OnClick through reflection and then calls Pump, so whatever the click handler queues runs before the test asserts. I'll also add a Click_Item that selects the first list box entry starting with the given text and then clicks. One caveat: FindIndex returns -1 when nothing matches, which clears the selection instead of failing loudly. I could wrap each control in a custom type, but that would mean touching forms for test purposes only. The reflection call already exists in several places, so centralising it is the smaller step.

In this file I'll swap the three call types (tab labels, LB_Pb opening details, LB_Pb opening the tender report) over to Ui.Click. JobAnalysesUi.Bound_Rows stays, since only the click moves. The jobs analysis, financial, overhead, measuring performance and decision suites get the same swap. ProjectManagerDecisionTests drops its private Click_Item, and probably the System.Reflection imports too. Once nothing calls JobAnalysesUi.Click or PerformanceScreens.Click, those should be checked for removal. The existing assertions already pin down the behaviour: panel visibility after a tab click, the opened EiFrmTemAnaJobInd with JobNumber 105, and the report titled "Tender Report for job 105".